The audio components in the Ixtarex.VSS namespace still reach their owning object through the lowercase gameObject member and sometimes call GetComponent directly on themselves. The engine's component API now exposes the owner as GameObject. Until they are updated, these components don't match the current API and probably don't build against it.

In the context component, OnActivate checks gameObject.Persistent to decide whether to create a context. It then moves the global actor to gameObject.Transform.WorldLocation and Forward. The deactivation path checks gameObject.Persistent again before stopping containers. The logic is fine. Only the accessor needs updating to GameObject, which is probably the name the component base class now exposes. I'm keeping everything else as it is: the Persistent branches, calling ProcessPlayMode before teardown, and StopAllContainers before the context goes away.

A compatibility alias inside each component would be an alternative, but it would leave two names for the same thing. Renaming at every use site is cleaner. The same rename is needed in the actor, listener, bank and trigger components. Where code calls the bare GetComponent<T>() helper, it should go through GameObject.GetComponent<T>() instead, because that helper probably no longer exists. Any remaining uses elsewhere still need a look. A test should confirm that persistent and non-persistent objects still create and destroy the context and actors at the same lifecycle points as before.